The documentation tests launch the program and drive it step by step, but wherever the mouse pointer happens to rest on the desktop can send stray mouse moves into the test windows and change what they do. Runs should not depend on the real pointer's position.

Start launches the program with the given arguments, sets a 60-second deadline that throws a TimeoutException, and records the first thread exception as the failure. Nothing in it controls the real mouse. If the pointer sits where a program window opens, the window probably gets mouse-move messages it would not get otherwise. That can change hover state or whatever the program does on a move, so a step can pass or fail depending on where the person running the tests left the mouse.

Before anything is launched, I am moving the pointer with System.Windows.Forms.Cursor.Position to Point.Empty, the top-left corner of the screen, and adding a using for System.Drawing for Point. Doing it in Start covers every test without touching each one. The top-left corner is probably clear of the windows, but if a window opens at the origin this does not help, and that still needs a look. A test should check that the same steps give the same results whatever the starting pointer position.